The organisation chart page needs to be audited. Opening the chart, and selecting an area in its tree to open that area's form and edit it, currently leave no trace in the audit log. Each of these actions should be recorded under the organisation chart, and a selection should record the area's id and name, so that administrators can see who looked at which area.

This module already has one small LogAudit_…_ helper per kind of object. Each takes the context and an eAuditoriaAccion and passes everything to Escribir with an object label, an optional id and a description; the formulario/bifurcación helper and LogAudit_Repositorio_ work this way. Nothing covers the organisation chart, which is probably now a full page with a tree, a filter and each area's form with its own Guardar. I am adding two helpers in the same style rather than having the page call Escribir directly. That keeps the "Organigrama" label in one place. One helper is for opening the chart and takes a free description with no id. The other is for clicking a node and takes the area's id, passed as a string because the IdObjeto column is compared as text, plus its name as the description.

Because the helpers take cComunArea and not an area object, the page can call them before any area is loaded. The page itself still needs calls added on load and in the tree's select handler. A test should check that after a selection there are Auditoria rows with Objeto = 'Organigrama' and IdObjeto equal to the selected area's id.